On an OrderConsignmentMap collection, calling ForceDataBaseGroup and then one of the LoadPageBy or LoadBy methods loses the forced group. The freshly built query has no group, and Load overwrites the collection's group with the query's zero. The load therefore runs against the query's default connection instead of the group the caller chose. A group forced on the collection should carry through to the queries its own load methods build.

Right now ForceDataBaseGroup changes only the collection's connection. LoadPageBy and LoadBy each build a new OrderConsignmentMapQuery that carries no forced group. Load stores that query, then copies this.query.forceDatabaseGroup into the collection's forceDatabaseGroup even when it is zero. So whatever the caller forced is dropped. InitQuery fills in a connection only when the query has none. A query that already got one in its own constructor keeps it, probably the read-only connection, so the forced group never reaches it.

I'll fix this in Load rather than in each LoadBy method. Load is where every query passes through, and the existing comments already describe the group handling there. If the collection has a group greater than zero and the query's group is zero, I call ForceDataBaseGroup on the query with the collection's group before the copy-back. A query that already carries its own non-zero group keeps it, and the collection still takes that group, as before. With no forced group on either side, both stay at zero and nothing changes. I also need to update the doc comments on ForceDataBaseGroup and in the paging method so they no longer say the group is dropped. A test should force a group on the collection, call LoadPageBy, and check that the executed query and the collection both end up with that group. A second test should check that a query with its own group still overrides the collection.